Several string properties on this ACI object can't be set to the named values the meta lists for them. BurstPps, RatePps, BurstRate and Rate take only numbers today, so assigning "defaultValue" (or "unspecified" for the pps fields) throws a ValidationException. That means a caller can't put a property back to its default through the setter. Each property should accept its numeric range or its listed named values and nothing else. Null should still pass, and a rejected value should still leave the field and its dirty bit unchanged.

Each setter calls Validator.ValidateProperty before it sets the dirty bit and stores the value, so whatever attribute sits on the property decides what gets through. Today that attribute is Range: 0 to 4882812 on BurstPps and RatePps, and 0 to 100 on BurstRate and Rate. RangeAttribute turns the string into a number before it compares, so any word fails, including "defaultValue" and "unspecified". The meta treats those as legal values, and the BurstPps doc comment even states that non-numeric text throws. Other generated classes have the same fault: NodeId, CardId, Port, Cost, the interval timers and HoldTime all have Range on a string.

Validation attributes combine as AND. So I can't keep Range and add a second attribute that also allows the words; Range would still reject them. I could write a custom attribute that parses the number or matches a word list, but that is a new type to maintain across every generated class. A RegularExpression attribute keeps things declarative and leaves the setters as they are. The pattern spells out the numeric range digit by digit, for example up to 4882812 for the pps fields and up to 100 for the rates, then adds the allowed words as alternatives. Only the pps fields get "unspecified"; BurstRate and Rate get only "defaultValue". RegularExpressionAttribute also lets null through, so that behaviour stays. The BurstPps doc comment needs rewording so it no longer describes number conversion.

One edge case: the pattern is stricter about format than Range's conversion was. Leading zeros such as "050" no longer match, and text that Range might have parsed, like a leading sign or spaces, probably fails too. I think that is acceptable for wire values, but it is worth a look.

Tests should pin down the following:
- The upper bounds pass and one above them throws ("4882812" against "4882813", "100" against "101").
- "0" passes.
- "defaultValue" passes on all four properties.
- "unspecified" passes on the pps fields and throws on the rates.
- Null passes.
- A rejected value leaves both the field and the dirty mask unchanged.